The RoleClass enum members have been renamed to a single ROLE_-prefixed scheme. TrialUI's portrait switch still refers to the old names WARRIOR, ASSASSIN and MAGE, so it no longer compiles against the enum. The screen should keep showing the right half-body art for the fighter, assassin and master (mage) roles.

In TrialUI, the role switch picks a half-body texture from Textures/Arena. It loads zhanshibanshen for the warrior case, cikebanshen for the assassin case and fashibanshen for the mage case, each with strDir appended. The case labels still use the old RoleClass members WARRIOR, ASSASSIN and MAGE. The enum now uses ROLE_FIGHTER, ROLE_ASSASSIN and ROLE_MASTER, and StoryUI is being updated the same way, so these labels have to move as well. I rename the labels only. The texture paths and the strDir suffix stay exactly as they are.

I am not adding a cast or a numeric fallback. Using the named members keeps the mapping readable, and the compiler will catch any future mismatch. The mapping is warrior to fighter and mage to master, which matches what StoryUI does. ROLE_ARCHER has no case in this switch and had none before, so an archer still leaves the texture unchanged. Other files that use the old names probably need the same update. A test should check that each of the three roles loads its own texture.